The FedEx request-building code is hard to read and maintain because the members it relies on have meaningless short names. The site's address, the helper that reads a shipment reference field, the credential type and the service lookup all go by opaque identifiers, so anyone working on currency, weight-unit or dimension-unit selection has to trace each name back to its definition. Give these members and types descriptive names across the carrier code. Nothing the requests contain should change: currency, units and reference fields must come out exactly as before.

This class picks the currency, weight unit and linear unit for the FedEx request. When aLi() holds, the weight and dimension units come first from the "ReferenceS4" field, read through eW.gg. Otherwise the code asks the country helper for the ISO alpha-2 code of WO.lA.CountryName. A case-insensitive "CA" gives CAD, KG or CM. Nothing here is wrong in behaviour. The trouble is that gg and lA say nothing about what they do, and the same opaque names (gg, fT, fS, aLg, XL, cpJ.aU, kq) are spread across the sibling builder classes.

The plan is to give the underlying members descriptive names. gg becomes GetFieldValue. The site's address property becomes SiteAddress. The credential type becomes cwp.FdxCredential, with Key and Password on it. The service map becomes FdxServiceMap.Lookup with readable properties. Renaming every short type reference in each file at once would touch far more lines, so I'll add using aliases at the top of most files instead: aR, lu, eW and cmx point at the now-named types, and the existing short references still compile. The member accesses, which an alias can't cover, get rewritten, and so do some type references such as cpM, cpJ and cwp.cmx. Because the ShipmentHelpers type is reached both through the eW alias and by its full name in the other builders, every gg call site across the builders needs the same rename.

I need to keep every condition exactly as it is. In the weight branch, LB is still tested before the other value with a case-sensitive Contains, and in the dimension branch CM is still tested before IN. These orderings are called out in the comments and must survive the edit. The CA comparison keeps InvariantCultureIgnoreCase. Other callers of the old names outside these builders probably exist too, and I still need to search the project for them before the old names go away.

A test should pin the behaviour down so the refactor can be shown to be neutral. A site whose country resolves to CA should give CAD, KG and CM. A non-CA site should fall through to the later defaults as before. With aLi() true, a ReferenceS4 value holding both unit tokens should still resolve in the documented order, and an empty ReferenceS4 should fall back to the country rule.